There are three tooltip bugs to fix. Setting caption localisation arguments leaves the caption at its old size. Destroying a tooltip leaves its render target alive. A delayed fade can deactivate the wrong tooltip if the shared info changes before the timer fires. Tooltips should size, clean up and fade reliably.

The setter for the caption's localisation arguments assigns them to m_captionLabel, but then calls ResizeToText on m_descriptionLabel. A comment even admits the mismatch. So the caption text changes and the caption never resizes. I'll resize m_captionLabel instead and drop the misleading comment.

Destroy clears listeners and destroys the description label, but it never releases m_renderTarget. That leaks the target, probably a GPU resource, every time a tooltip goes away. I'll dispose it with a null-conditional call and then null the field, so a second Destroy call is harmless.

The fade callback reads _info.ToolTip when the DranoTor elapses, not when the fade starts. If _info is reassigned in the meantime, it deactivates some other tooltip and clears that one's m_fading flag, while the tooltip that started fading stays stuck with m_fading set to true. I'll capture the tooltip in a local before starting the timer.

Tests should check three things. The caption's size follows new arguments. Destroy releases the render target and tolerates being called twice. When info changes during a fade, only the original tooltip is deactivated and only its fading flag is reset.